The animation control class stops compiling once the character's class field on the object info holds a plain numeric value rather than the character class enum. The four switch statements that choose class-specific idle, die, hit and other animations still compare that field against ECHARACTER_CLASS members. Fighter, Wizard and the other classes need to keep getting their own animations, with the same mapping as before, once the field type changes.

Right now CAniControl switches directly on m_Model.BaseObject.ObjectInfo.m_Class in four places: the idle branch, the one after it, the die branch and the hit branch. Each case label is an ECHARACTER_CLASS member, such as Fighter mapping to Idle11, Die11 or Hit11 and Wizard mapping to Idle12, Die12 or Hit12. Those switches only compile while m_Class is typed as the enum. The object info now stores m_Class as a plain integral value, probably for serialization or network reasons. C# will not let enum case labels match a non-enum governing expression, so these switches break.

I could rewrite each case against integer constants, or add a helper on the object info that returns the enum. Rewriting the cases would lose the readable class names and scatter magic numbers around. A helper is reasonable, but it touches another type for what is only a local concern. Casting the switch expression to ECHARACTER_CLASS keeps every case label and every returned animation ID exactly as it is. One edge case matters: a numeric value that matches no enum member now reaches the switch. It falls to whatever default or fall-through handling each switch already has, which I should confirm still gives a sensible animation. Other places that read m_Class probably need the same cast, so I should search the project for them. A test should check that each class still gets its matching Idle, Die and Hit IDs, and that an unknown value does not throw.